Several test classes each build their own request XML for "Name=Value" filter strings, and each has its own helper for flattening response Status attributes. These copies have drifted apart. I want one shared way to build filter requests and compare response statuses across the tests, so they stay consistent and shorter.

Right now the list tests and the batch/inventory report tests each build a Request by hand. They split a '|'-separated string on '=' and emit Filter Parameter elements, and one of them puts a Configuration parameter such as OPTIMIZEXML in front. The transfer tests call a local Statuses helper, and the shipment tests call a Status helper that reads one attribute at a time. I'll put both on TestCompany, next to Request, as static helpers. FilterRequest takes the mode, the filter string, and optional leading parameter XML, because settings have to come before the filters. Statuses joins the chosen attributes per status with '|' and the statuses with ';'. When no attributes are given, it uses severity, message, TransactionKey and TransactionID.

A missing attribute comes out as an empty string. That is why an error status ends in "||", which the transfer error test already relies on. Empty filter strings give no Filter parameters, thanks to RemoveEmptyEntries. A value that itself contains '=' is cut off at the second '=', the same as the current copies do. Next, the callers have to switch to the shared helpers and their local copies have to go. The shipment test can then check every status's severity, type and key in one assertion. The tests should pin down the exact joined strings, including the empty trailing fields.